The texture-composition code in our texture manager is harder to read than it should be. The helper that joins two textures side by side has a misspelled name, "Horizonal", and that typo also shows up in its info and error log messages, so searching the logs for "horizontal" misses them. Local names like "file" and "temp" say nothing about their role: one is a shared name prefix, the other is the texture the output size comes from. I want the spelling and names corrected so the code and logs read clearly, with no change to how textures are built.

The manager builds combined textures from compound names. A name containing "+" is split on "+", and a name containing "-" is split on "-". The first segment is kept in a local called file and joined to the second and third segments to fetch two parts. MakeByVertical then stacks the two, or MakeByHorizonal places them side by side. With fewer than three segments the texture stays null and the whole name is looked up as a plain resource. The local called file is never a file. It is a name prefix, so I will call it prefix. In both composition helpers, temp is the first non-null part, and the result takes its width and height from it. I will call it sizeSource, which matches the comment that already describes this sizing rule.

The real defect is the misspelling in MakeByHorizonal. It appears in the method declaration, in its one call site in the "-" branch, and in the strings written to Melvemex.Log for both the info and the error paths. I will fix all four together so the log prefix matches the method name. The method is private, so the compiler will catch any missed call inside the class. A string reference or reflection lookup would not be caught, so I still need to search the project for the old spelling. Anything that matches on the old log text, such as a log filter or a script, would also need to be updated. That is the one visible effect of this change.

I could also pull the duplicated sizing and null-handling logic of the two helpers into one shared routine, since they differ only in where the second part goes. I am leaving that alone. The aim is naming, and merging them would turn a safe rename into a behaviour change that needs its own review. For the same reason I keep the quirks as they are. Anything after the third segment is still ignored. A missing first part still takes its size from the second part. A lone null part still leaves its half of the output as whatever the new texture holds by default. An exception still logs and returns null.

The change fits with similar renames elsewhere in the codebase that clean up vague or misspelled identifiers, such as the parameter names in the asset bundle request code and the streaming method in the text dialog. So this is part of a consistent pass rather than a one-off. Nothing outside this class should depend on these private names. Once the search comes back clean, no other file needs to change because of this class.

A test should pin down that behaviour is unchanged. For a "+" name, the result should have the first part's width and twice its height, with the first part in the upper rows. For a "-" name, the result should have twice the width, with the second part starting at x equal to the width. Both parts null should give null and fall back to a plain lookup. A two-segment name should also fall back. The test should also check that the horizontal log line now carries the corrected method name.